Disposing the web socket manager while client sockets are open fails: each close removes its socket from the table that disposal is iterating, so disposal breaks partway and leaves sockets open. Separately, two sockets created at the same moment can end up with the same number. Both must be fixed so every socket is closed and numbers stay unique.

In Dispose I walk cln_sockets with foreach and close each WebSocket. Close raises OnClose, and that handler removes the socket from cln_sockets. So the dictionary changes under the enumerator, the next MoveNext throws, and the rest of the sockets are never closed. Iterating a snapshot (ToList) keeps the handler's removal working while I enumerate. This needs System.Linq in scope, which I still need to check. A test should open several client sockets, dispose, and assert that all of them got closed with no exception.

When a socket is created I bump nextno with Interlocked.Increment and then read the field again. Another thread can increment between those two steps, so two callers may get the same number, and the comment promises a number names at most one socket. Taking the value Increment returns closes that gap. The first number is still 2.